The drag-and-drop sorting game has no tests for its core play, and two bugs show up around dropping. A picture dropped on the wrong box can come back under the wrong name when another picture crosses that box in the meantime. A picture let go over the edge of its correct box does not always land there; whether it does depends on which frame the finger lifts on. I want both fixed, plus tests for the whole loop: pick, drag, drop, scoring, level end and progress, toy rewards and idle hints.

When a picture enters a box, Slot renames it with an underscore and starts Invoker. One second later Invoker is meant to give the name back. Today it sets the name to `name.Replace("_", "")`, and that `name` is the last collider name this slot saw, not the picture's. So a picture sent back from a wrong box can end up with a name built from another picture that crossed that box. The picture's name is probably how the game tells pictures and boxes apart, so this can break matching later. The fix is local and small: strip the underscore from `other.name`, which is the object Invoker was handed. I could also store the original name and restore it, but removing the underscore Slot added is enough and keeps Slot's pattern. The test has to cover the risky case. Drop the first picture on a wrong box, then drag a second picture across that same box before the first one's Invoker runs. The first picture should come back as "Item1", land near home, and the score should not move.

The edge-landing bug is in DragDrop.BaseDelay. It waits two short yields before clearing DragFlag. During that gap the picture is no longer held but still counts as dragged. My guess is that OnTriggerStay2D or the drop logic reads DragFlag, so whether a picture sitting on the box rim lands depends on frame timing. Clearing DragFlag at the top of BaseDelay, before the waits, removes that gap. The rest of the coroutine that deals with CurrentItem stays as it is. I still need to check that nothing reads DragFlag during the delay and expects it to be true. The test drags each picture of a 2x2 level to a point on the line from home to its box, at 1.4 times the box's localScale.x from the box centre, and checks that Position reaches 3.

Most of the work is pinning down behaviour that already exists. For that I need two helpers. One maps world coordinates to the touch coordinates the test runner uses: 1024 + 100·x and 768 + 100·y, rounded. The other is a drag helper: touch began on the picture, touch moved along a path, then one stationary frame before touch ended, so a drop always has a held frame on the target. A Sort helper drags every picture of the round to its TrueSlot.

On a correct drop I check the following. Picking a picture plays sound15, sets Position 2, lifts it to z −1 and shows its shadow child. Let go elsewhere, it returns home within 0.1. Dropped on its box, it snaps exactly to TrueSlot, takes Score to MaxScore − 1 and plays sound2. A "Particle0" appears at the slot and is gone after two seconds, and the sprite is then disabled. A picture already gliding into its box must not play sound15 again, must not move, and must not add score.

At level end, game_order_1 goes from 2 to 3, the fade runs forward, sound4 plays, and after a pause the next level is built. The second level delivers a toy. The gift rises above −5.2, the toy is unparented, "ToyEffect" appears, the gift returns to its starting spot, and NewToy and the toy's sprite key are set in PlayerPrefs. The countdown to the next toy is between 2 and 4 levels, and I check that over two toys.

For hints, the tutorial hand is still disabled at 6.5 s. I then follow it frame by frame: to a picture's first position with a matching clone, to that picture's box, and back to where it started. With one picture left, the hint must show that picture. The loops are bounded, 600 frames for the hint and 200 steps for the gift, so a regression fails the test instead of hanging it.